The start scene builds blank-sprite image managers in two places: the default skin's image database and the per-skin editor images. Both copy the same loop that creates one placeholder sprite per image id. The copies can drift apart, so fixing one can leave the other wrong. One shared construction is wanted, with each caller keeping its own object name, manager id and sprite names.

Right now ImageDatabase creates a GameObject named "Image Database" and sets its id to kConstants.SKIN_DEFAULT_ID and imageScale to 1f. It reads the ids from the skin's images.txt, then builds a GUIHierarchyImageData child for each id. Each child gets a sprite cut from a shared 4×4 blank texture and named after the bare id. SkinImages, in the other part of StartScene, repeats the same loop almost word for word. Its differences are the object name (skinId + "Images"), the manager id (skinId + " Editor") and the sprite names, which carry a "(skinId) " prefix so they look like the skin's assets. Those three values are the only real variation, so I am adding an overload that takes them plus the id array. The parameterless ImageDatabase reads the file and calls the overload, and SkinImages becomes a single call to it.

One difference needs checking. SkinImages never set imageScale, but the shared builder sets it to 1f, so the skin editor managers now get that value too. I should confirm this matches the field's default, or at least does no harm. A test should check that each path still produces the same object name, manager id, one data entry per id, and sprite names: unprefixed for the database, "(skin) id" for the skin images.